Several of our WinForms test fixtures each carry their own private copy of the same small helpers: one that reads a form's private control field by reflection, and one that pumps the form's messages until a condition holds or a timeout passes. The copies have drifted apart in timeouts, poll intervals and whether they assert. Separately, the shared runner that answers message boxes only works when it also runs the method on a worker thread, so a test that drives a form by clicking cannot reuse it. I want one shared, consistent set of these helpers in the existing tool-forms test class.

Today the shared Run helper in the tool-forms test class does everything in one piece. It shows the form, builds a worker thread that invokes a private method by reflection, and builds a 50 ms WinForms timer that answers message boxes with the given answer, records their text in messages, and hands other dialogs once to the dialog callback. It then starts the thread and pumps DoEvents until the thread ends or 30 seconds pass. The timer is created inline, so a test that clicks buttons itself, with no worker method, has no way to get the auto-answering.

So I am splitting the timer setup out into its own public Answer method. It takes the form, the messages list, the answer and the optional dialog callback, starts the timer and returns it so the caller can stop it. The dialogs list moves inside with the timer, because only the tick handler uses it. Run keeps its behaviour. It calls Answer, starts the thread, keeps the same 30-second loop, stops the timer, aborts and fails on a hang, closes Connection, and reports any non-abort exception.

The scattered copies become two public statics here. Field<T> reads a private instance field. Until pumps messages until done holds or 20 seconds pass, sleeping 20 ms between tries, and returns done() instead of asserting. Returning a bool lets the callers pick. The Modbus and BACnet tests wrap it in Assert.IsTrue. The teardown that waits for the polling thread to end calls it without an assert, as its old waitFor did. I could have made Until assert, as the old WaitFor did, but then it could not serve the callers that only want to wait. One effect is that the callers that used a 10-second limit now wait up to 20 seconds, and the Modbus helper's 100×50 ms loop becomes 20 ms polls. That only lengthens the worst case.

Every file that had its own Field, WaitFor or waitFor must drop it and call the shared versions. Some may then no longer need System.Reflection. The existing tests that go through Run should pass unchanged, which shows the split kept the behaviour. The converted tests should still see their controls and reach their conditions through the shared helpers.